Calendar events that staff add on the calendar edit screen do not behave like the other one-off calendar entries. They are stored with the free-schedule cycle, which the service does not treat as a calendar one-off, while Calender, OneOff and Specific all share the calendar value. The service cycle test also hides this, because it writes the scheduled events straight to the database with a start time already in the past. What is wanted: an event added through the calendar screen, once it is due, pages the zone's attendant once and is then marked completed. The test should prove this through the real screen.

The cycle test in ServiceCycleTests builds each calendar event by hand. It creates a ScheduledEvent with a fresh NotifyEvent, Cycle set to EventCycle.FreeSchedule and FirstEvent five seconds in the past, then calls ScheduledEvent.DB.SaveParentsandEvent. It then asserts that SavedCalls(8301) holds exactly the calendar events' notify-event keys, that two pages went out, and that after a TCP input there are three saved calls. That checks what the service does with rows that look like screen rows. It does not check what the screen actually produces, and it says nothing about whether the scheduled events are finished afterwards.

The root cause is in the EventCycle enum. Calender, OneOff and Specific are all aliases of Calendar, but FreeSchedule has its own value, 6, so the service probably takes a different path for it. I want FreeSchedule to equal Calendar, so that a free-schedule event from the screen is handled as a plain calendar one-off. I prefer this to teaching every switch in the service about a sixth case, because the enum already folds its other synonyms together the same way.

For the test, I would rather drive frmCalendarEdit than copy its save logic again, since copying is how the test drifted from reality. That means the class inherits SelbeNorTests.ScreenTestBase instead of DALTests.SavedRowsRemoved, so Show and Click are available. Saved, used throughout, still has to work from the new base, and I need to check that. For each event I use CalendarScreenTests.Enter to fill the name, the first-event date, the zone, the escalation group and a notify group, then click barSave and keep d.ScheduledEvent. The zone has to come from the site, so SaveSite's callback gains a Zone argument alongside the EscalationGroup. The other two tests that use SaveSite only need to accept and ignore it. I create a NotifyGroup because the screen probably requires one.

The screen likely won't accept a start time in the past, so I enter a date 20 seconds ahead. To make the service treat the events as due, ServiceAfterLicence implements CR.General.IDateGetter, returning Now.AddMinutes(1), and the test sets sb.DateGetter to the service itself. Shifting the clock that way keeps the test fast, where sleeping until the events fall due would not. One edge case is that the offset must stay larger than the lead time entered on the screen. A minute against 20 seconds leaves room for a slow screen setup.

The assertions change too. After two Cycle calls, the pager output split on "0083," must still give three parts, meaning both calendar events paged once each in the zone. Every ScheduledEvent reloaded by primary key must report IsCompleted, so it won't fire again. After the "8301,CE," input, SavedCalls(8301) must hold a single call, the TCP one. The calendar events are no longer expected in SavedCalls at all, which probably follows from their now going down the calendar path.

I still need to look at every place that compares against EventCycle.FreeSchedule or stores its numeric value. Existing rows saved with 6 will no longer map to a named member and may need migrating. Any display or combo that lists both FreeSchedule and Calendar may now show duplicates.